When the account UDID check succeeds, the LOC_SPHINT6 hint built from the received email and name should be written in the same plain argument style as other localization calls. It must still show the same text from both the options page and the main menu.

Today, on success, SwAccountUdidCheckRequest builds the LOC_SPHINT6 message twice. One copy is for OptionMainPageScript.mInstance when mIsFromOption is set, and the other is for MainMenu2DScript.mInstance. Each copy wraps mReceiveEmail and mReceiveName in an explicit new string[] before passing them to LocalizationManager.GetString. I want to pass the two values directly as trailing arguments. This reads like other variadic call sites and drops the array boilerplate in both branches.

Passing them directly only compiles if GetString takes a params string array or has a matching two-string overload, so I still need to check its signature. I'm not moving the array into a shared local or restructuring the branches. The fix should stay a pure call-style change. The order must stay email then name, because the format placeholders depend on it. The ShowMessage arguments 11 and 62 and the later SetTutorialWatched call stay as they are. A test should check that both branches produce identical text with the email and name substituted in that order.